Simplify the redundant boolean expressions in the mute toggle script. Reading the saved "muted" preference and writing it back both use roundabout comparisons that obscure simple logic. The code should say plainly what it means, and the mute behaviour must stay exactly the same.

MuteUnmute keeps a `muted` flag backed by the "muted" PlayerPrefs key. RecheckMute reads the key with a default of 0 and converts the result to a bool through a ternary that yields true or false from an expression that is already a bool. The toggle method flips `muted`, sets AudioListener.pause, and stores the value with `muted == true ? 1 : 0`, which compares a bool against true for no reason. Neither form is wrong, but both add noise. The plan is to assign the comparison `GetInt("muted",0)==1` directly and to use `muted ? 1 : 0` when saving. Other scripts in the project are getting the same kind of cleanup, such as calling SetActive directly where `.gameObject` is redundant.

The semantics do not change. Any stored value other than 1 still counts as unmuted, which is what the existing comment says. The saved value is still 1 when muted and 0 when not. I am keeping the ternary in SetInt rather than a cast because C# has no explicit bool-to-int conversion. A quick check is enough: toggle twice, then confirm that RecheckMute restores the same sprite and that the stored int is 1 or 0 to match.